The smart error log formatter still uses the old local leak test result codes (LEAK_V1_V12, LEAK_B1, LEAK_FAIL and the rest) when it turns a LeakTestResults smart error into text. Leak test results are now defined once in the shared XPR state representation error types, with descriptive names. The formatter should read the leak test result from that shared definition and give each known result exactly the same log text as today. That keeps one source of truth for leak test result codes across tools and state reps, so they cannot drift apart.

In the LeakTestResults branch of the smart error formatter, the `caller` integer is cast to `ErrorLeakTestResults`. The switch then maps twelve values to fixed strings such as "leak in v1 v12 or hose", "Leak test failed", "Leak test passed" and "no n2 inlet or v5", and anything else falls to the default case. The rest of the project now has the shared `XprSmartErrorLeakTestResult` enum in `Managed.IoT.StateReps.Xpr.Error.SmartErrors`. That leaves two enums describing the same device codes, and that duplication is the thing to remove.

I want to retarget the cast and the case labels to the shared enum and change nothing else. Each old member maps one-to-one to a descriptively named one. LEAK_V1_V12 becomes LeakInV1V12OrHose, LEAK_V4_V5_V6_V7 becomes LeakInV4V5V6OrV7, LEAK_FAIL and LEAK_PASS become LeakTestFailed and LeakTestPassed, and LEAK_NO_N2_INLET_OR_V5 becomes NoN2InletOrV5. The log strings stay word for word, so anyone grepping logs sees no difference. I'll also add the `using` for the SmartErrors namespace. I considered keeping the local enum and converting between the two, but that keeps the duplication I'm trying to get rid of. Mapping straight onto the shared type is simpler, and `caller` is still cast, only now to the shared type.

The main risk is in the underlying numeric values. The switch is driven by the integer the device sends, so each new member must carry the same number as the old member it replaces. If any value differs, the right text ends up under the wrong code, and nothing fails at compile time. I need to compare both enum definitions value by value before I trust the rename. Codes with no matching member still land in the default branch, as before.

After this, any remaining references to `ErrorLeakTestResults` elsewhere need a look. If there are none, the old enum can probably be deleted, and the build will show any place I missed. For tests, I'd check that for each of the twelve integer codes, formatting a LeakTestResults smart error gives exactly the current string. I'd also check that an unknown code still reaches the default output. Taking the integers from the old enum's values is what protects against a value mismatch.